In the patient delete-by-id endpoint, the transaction variable is named `translation`. That misleads anyone reading the delete logic. The same misnaming appears in other controllers as `translation` or `transation`. The transaction should be named for what it is, with no change in behaviour.

Today DeleteById opens a ReadCommitted transaction from `_dbContext.BeginTransaction` and stores it in a local called `translation`. It runs the batched soft-delete updates through `translation.Connection.ExecuteAsync`, passing the transaction along. It commits on success and rolls back before rethrowing on failure. The logic is fine, but the name is wrong. "Translation" suggests something unrelated to database work, and that makes the commit and rollback paths harder to scan.

I am only renaming the local to `transaction` everywhere it is used: the using declaration, the connection access, the `transaction:` named argument, Commit and Rollback. The named argument now reads `transaction: transaction`, which still compiles because the parameter name and the local are resolved separately. I am leaving the SQL and the control flow alone so the change stays purely cosmetic. The exam delete and the login and role controllers, which carry `translation` or `transation`, need the same rename for consistency. Existing tests of delete and commit/rollback behaviour should pass unchanged.